When a download row in the main form's list goes back to downloading or is put back into a paused state, its status cell can keep showing an old text message from an earlier state. That message should disappear so the progress, speed and time left are what the user sees.

In the branch for the Download state, the code sets the image to Status.Download, the button to Pause and Language.DownloadStartStatus, and then fills statusCell's progress, speed and left-time fields. The branch for the Pause state does the same with the Status.Pause image, the Start button and Language.RestoredDownloadStatusValue. Neither branch touches statusCell.tbText. If an earlier state put a message there, such as an error or a finished note, it probably stays and gets drawn over or instead of the progress display. Clearing it to an empty string in both branches is the smallest fix, and it matches how these branches already set every other cell property directly.

I could clear the text centrally before the state switch, but other states probably set tbText on purpose, so clearing it only in these two branches leaves them alone. I still need to check how the cell's painting decides between text and the progress bar, and whether an empty string is the right "no message" value and not Nothing. A test should move a row from a text-bearing state into Download and into Pause and confirm that tbText ends up empty while progress, speed and time left are kept.